Users want to find a control on a Silverlight page by its position, not only by name. The plug-in cannot do that today: it has no page root to hit-test under when that search runs. It should report the element at a given point on the hosted page.

When a request arrives, this class sets isWorking, builds an AASLExecutorEngine from the message and gives it a root. That root is new AASLCommon().GetRootObject() cast with as to FrameworkElement. The root is handed only to ExecuteEngine.RootElement, so nothing else in the class can reach it. A search by location needs a root element to hit-test under. I will keep the same root in a _rootElement field, assigned in the same statement. I prefer this to calling GetRootObject a second time because the location search then uses exactly the tree the executor was given for this request.

The as cast gives null when the root is not a FrameworkElement, so the location search must handle a null root. It must also not run before a request has set the field. While I am in this file I will remove the unused System.Windows.Ink and System.Windows.Media.Animation usings. A test should build a Canvas with controls at known Canvas.Left and Canvas.Top offsets and query a point inside one control, which should return that control. It should also query a point in empty page space and check that no control is reported.